The status reporting of the instrument host misses two cases. After *CLS, the extended event condition keeps the error bit of an earlier failed sweep. A failed parameter recall (RCPRM) leaves the execution-error bit of the ESR unset. Remote clients that poll status get wrong answers in both cases.

Today a sweep on a missing file leaves 2 in :STATus:EVENt:CONDition?. *CLS probably only resets the standard event register and leaves the extended event registers alone, so the old error bit is still there after the clear and is mixed into the result of the next good sweep. The fix belongs in the *CLS handling, so that it resets every event register in one place. Queries should not have to mask stale bits. Also, RCPRM on a file that does not exist does not seem to go through the path that sets ESR bit 16. Its failure needs to land there, the way other command errors probably do, and the recall code still needs a look to confirm that.

The tests should pin down the sequence 2, then 0 after *CLS, then 1 after a good sweep, with ERROR lines filtered out. They should also check that *ESR? after a failed recall has bit 16 set, masked so that other bits do not matter. The auto-measure path changes in other files too: a failed scan there sends SCAN_ERROR so it retries before its error stop. Its test expects 17 in the ESR and 8 in the extended register, so *CLS must not break that path.